In the find-and-win bonus game, dealing a board corrupts the shared prize list: the drop chances of the drawn prizes get reset, which skews other draws that use that list. The board can also offer a free ball the player already owns. On top of that, the analytics event for a win sometimes reports the wrong prize. The game should leave the source list untouched, skip free balls the player already has, and log the prize that was actually won.

Right now ChooseWinningPiece picks unique-by-id entries from the source list, sets their percent to 0, and adds the very same objects to the session list. During play, percent is reused as a reveal counter that is incremented until it hits 3. Because those objects are shared with the source, the reset and the counting both overwrite the real percent values there, which probably act as weights elsewhere. Resetting them afterwards would be fragile. Instead I'll add a fresh WheelItem that copies prizeType, prize, ball and id. Its percent then starts at the default (0, I expect), and the source is never changed. The reroll loop also rejects a FreeBall entry when BallController.ins.balls[...].available is true. Since && binds tighter than ||, only the free-ball case is narrowed. If the pool has too few eligible entries, that loop could spin for ever, so the pool size needs a look.

In the reveal coroutine, the analytics call runs after Init(). Init deals a new board, so sessionPrizes[currentPrize] may already point to a different prize by then. I'll log before calling Init. Tests should check that source percent values are the same after a deal, that owned free balls never show up, and that the logged prizeType matches the prize shown in PrizeBox.